When loading a PaziraeeUnitNerkh record fails, the method still moves on to load its item list, so one failure can cause a second crash on a null object. Errors while loading the items are also swallowed without telling the user. Loading should stop at the first failure, and both kinds of failure should tell the user what went wrong.

In the header-loading part, an exception sets itemData to null and shows the message in an XtraMessageBox. The method then carries on. After that, it builds a PaziraeeUnitNerkhItemDA and assigns FillPaziraeeUnitNerkhItemList to itemData.ThePaziraeeUnitNerkhItem. With itemData null, that assignment throws, and the outer catch (Exception) hides it by setting itemData to null with no message. The end result is null either way. But the item query still runs for a record that never loaded, and any real failure inside the item loading is silent.

I'll return itemData (null) right after showing the first error, so the item step is skipped. In the outer catch I'll bind ex and show its message the same way the inner one does, keeping the "خطا" caption. A test should check two things. A failing header load should produce a null result and exactly one message. A failing item load should produce a null result and one message.